Tests that derive from the shared test base break when they run one after another in the same process. Each test gets a fresh data folder, but game code that caches the persistent and asset paths in statics keeps pointing at the first test's folder, and that folder has been deleted. Every test still needs a clean, empty data folder, and the folder's location must stay the same for the whole run, the way it does on a device.

Right now the base class builds a new temp folder for each test instance, named with a fresh GUID. It points UNITY_PERSISTENT_DATA_PATH and UNITY_DATA_PATH at subfolders of it, and Dispose deletes it. Code that reads Application.persistentDataPath once and keeps the result in a static holds on to the first folder, probably things like xFile.LOCAL_PATH and the resource loader. Later tests then write into a folder that no longer exists, or read files left by another test. I could reset every such static after each test, but I would have to hunt them all down and keep that list current. It is simpler to keep one stable path for the run, based on the process id, and wipe the folder's contents at the start of each test.

To make that work, dataDir becomes static and the constructor deletes the folder if it exists before creating it again. Dispose keeps only Host.Reset. The cleanup doesn't need to happen there, because the next test's constructor clears the folder anyway. One folder is left over in temp after the run. The patch file server keeps its files under dataDir, so it has to be disposed before the next constructor deletes the folder. Tests should confirm that a file written in one test is gone in the next, and that the paths stay the same from test to test.